The test harness always registers the in-memory policy store in every container it builds, even when a test passes no policy sources. Tests that need a different store, such as a file-system, embedded or custom counting store, cannot use the harness. Decisions can also only be run against a fresh container that the harness builds itself. Tests need to supply their own store and then evaluate against a container they set up.

Today `Start` chains `AddPolicyStore<InMemoryPolicyStore>()` onto every `AddEnforcer(root)` call. It then registers a `StoreFiles` built from the sources. `Decide` calls `Start` and evaluates inside a new scope, then throws the container away. The in-memory store is only useful when there are sources to serve, so I'll register it only when `sources.Length > 0`. When a test passes no sources, it can bring its own store through `configure` or its own setup. I still need to check where `configure` runs relative to this registration. I also need to check every current caller that passes no sources and still expects the in-memory store. Such a caller would probably now fail to resolve a store.

I'll split `Decide` in two. The existing signature builds the container and then hands it to a new overload that takes an `IServiceProvider`. The overload creates the scope, gets `IPolicyDecisionPointFactory` and evaluates. That keeps a single evaluation path, with no copy of the scope logic in each test. A test should cover two things. With no sources, the harness registers no store of its own. With sources, decisions come out the same as before.